The Micro800 device-details code no longer builds against the current IO framework. Module category checks use names the framework no longer has, and the module product type names used do not match its enum. Motion modules also need a type of their own. Classifying expansion modules as analog, digital, motion or power supply should work again, with the same results as before.

Today GetUPModuleType tests module.Category against IOModuleCategory.Analog, Digital and Motion and returns UPModuleProductType.ANALOG, DIGITAL or MOTION. The category flags now live in SELDALOR.IOFramework.Categories, with lowercase members such as analog, digital, motion, expansion and powerSupply. The product type enum uses PascalCase names, so these references probably no longer resolve. I will switch to Categories.* and to Analog, Digital and Motion. The product type enum ends at Communication, so I will add a motion member after it. No file gives its numeric value, so it takes the next one.

I keep the order of the checks as it is: analog, then digital, then motion. That way a module with several bits set still resolves to the first match. An HSC module with no matching bit stays analog, and anything else still falls through to -1. The IsDigitalModule and IsAnalogModule helpers and the expansion and power-supply checks elsewhere still use eModuleUsage and need the same rename. Tests should cover each single category bit, a combined analog and digital module (expected analog), an HSC module with no bits (analog), and an unknown module (-1).